AddFloatProperty takes its initial floating-point value in a parameter called iValue, which reads as an integer and is documented that way. This misleads anyone reading or calling the helper. The parameter name and its doc comment should plainly describe a double value, with behavior unchanged.

AddFloatProperty is declared with double iValue. Its XML doc lists iValue as well. The i prefix suggests an integer, probably carried over from a sibling integer helper, even though the value is a double that gets formatted with ToString("f") when bDefault is false. The fix is to rename it to fValue in the signature, the param tag and the one place it is used in SetValue. Everything else in the body stays as it is: setting Label, Precision, AllowDefault and DefaultValue, and the "Default" branch.

Since the method is internal and every call I expect passes the value by position, callers should need no edits. I still need to check for any named-argument uses of iValue inside the assembly. This fits the same cleanup pass that drops the redundant casts in the base-constructor calls and the throwaway temporaries elsewhere. There is no behavior to test beyond confirming that the build succeeds and the formatted value is unchanged.